In ResolveTypeface, the local that holds the font name after its subset prefix is stripped is called `lower`, though it is never lowercased there. The misleading name makes the normalization step confusing to read. The name should describe what the variable holds, and behavior must stay the same.

ResolveTypeface copies fontName into a local named `lower`. If the name is longer than 7 characters and has a '+' at index 6, it drops the six-letter subset tag and the plus, so "ABCDEF+Arial" becomes "Arial". Only afterwards does it call ToLowerInvariant and remove hyphens and spaces to build `normalized`. So `lower` keeps the original casing, and the name makes a reader think the lowercasing has already happened. I'm renaming it to `baseName`, because it holds the font's base name with the prefix removed. Other files in this cleanup get similar fixes for misleading locals, such as `angle` becoming `length`.

This is a rename inside one method. The prefix check, the Substring(7), and the normalization stay exactly as they are, and nothing outside the method uses the local. A prefixed and a plain font name should still resolve to the same family.